Tidy up the part of the offline video page that fills the downloads list. The loop's local variable is named `cache` even though it holds a list cell, not a Cache. A throwaway alias of the stack's children is also used just to add the download-folder note. Behaviour must not change.

When `App.account.caches` has entries, the code loops over them. For each one it creates a `ListCell_OfflineVideoList` and binds it to the matching Cache object. It then appends the cell to `offlineVideoStack`. The local is called `cache`, which reads like the bound data rather than the view holding it, so I'll rename it to `cell`. After the loop the code fetches the download directory and stores `offlineVideoStack.Children` in a local `IList<View>` named `tmpStack`. That local is used once, to add the yellow VStack note. I'll drop it and add the note straight to `this.offlineVideoStack.Children`, the same way the loop adds cells.

This is a readability change only. The rows and the note are still added in the same order, and the note still appears only when there is at least one cache. I need to check that nothing later in the method still uses `tmpStack`, and update it if something does. No test needs new assertions. A check that the page shows one row per cache, followed by the folder note, should pass unchanged.